Several test classes each keep their own copy of how to find the active hero and how to build an inactive prefab. The copies differ: container names vary, and some make a fresh holder per prefab. I want one shared version that every test suite uses, so these pieces behave the same everywhere.

Today PuzzleTests and PlayingTests each define a private Hero that picks ada when charActive is 0 and otherwise nature. PuzzleTests, PlayingTests and EnemyTests each have their own Prefab, and LevelObjectTests builds an inactive "Prefabs" container inline. Two versions make a new inactive holder per call, named after the prefab. EnemyTests reuses one static container and accepts a position. The shared Scene helper class is the natural home, since tests already call it for the level and player setup.

I follow the EnemyTests pattern: one lazily created inactive "Prefabs" container, children made through Level.Child with an optional position. Because Scene has its own Level method, I write global::Level to be sure it means the game's Level. The `!prefabs` check uses Unity's destroyed-object test, so a container torn down between scenes is rebuilt. Hero keeps the cast so both branches share PlayerController. Each caller then switches to Scene.Hero and Scene.Prefab. Tests should check that prefabs stay inactive and effects still spawn when instantiated.